The XML that a TIDocument writes out gives no sign of which format version produced it. The root "tm" element should carry a version, so that readers and later tooling can tell documents apart. Writing a document and parsing it back should still give the same result.

Today ToXml creates a bare "tm" root element and appends one element per entity. Nothing in the output ties it to a format version, so a reader that meets the file later cannot tell what shape to expect. The document already holds a _Version value, so the simplest fix is to put it on the root element as a "version" attribute when writing. A child element would also work, but an attribute keeps the root's children all entities. The existing serialization test compares exact strings, so it needs the new attribute in its expected text, which the current version makes "0.5.0".

I also want a round-trip test. It builds a job with a Ratio property and a Lot reference, writes the document, runs the result through TIDocument.Parse, writes it again, and checks that both outputs are equal. That pins down that Parse still handles the versioned root element. I still need to check whether Parse reads the version attribute back or simply ignores it.